Several DAM engine methods build comma-separated ID lists using a local string whose name suggests it holds the list. In fact it holds only the separator. The misleading names make the loops hard to read and easy to break. Rename these variables so each name matches its role.

In this method, strdigitalassetidlist starts as null. In the foreach over DigitalassetIDs, each parsed ulong is appended to datastr with that variable in front of it, and then the variable is set to ",". So the first ID has no prefix and every later ID is preceded by a comma. The variable never holds a list, only the separator. The comment above the loop already has to explain this, and that tells me the name is wrong. I'm renaming it to strDigitalAssetIDSeparator and updating the comment.

I'm not restructuring the loop into string.Join or a StringBuilder. This should be a pure rename with identical output, including the null start and the ulong.Parse that throws on non-numeric input. The same misnaming shows up in other engine files: lstr_SectionID, CatalogJobIDListXPath and strSecurityPolicyIDList. I'm renaming those the same way. No behavior changes, so a test that checks the "(id1,id2)" output with one ID and with several IDs would be enough to confirm it.